The paint code in this control has small blemishes that distract readers and trip code-style checks: a stray empty statement, a cast that adds nothing, and a drawing call that sits at column zero instead of lining up with its block. The code should read cleanly, with identical rendering.

Three spots in the paint routine need tidying, as part of the same cleanup pass I'm doing in the sound and ambient files. The `columns = Math.Max(...)` line ends in a doubled semicolon. The scale-down step multiplies `seite` by `((float)this.ClientRectangle.Width)/totalWidth`, which looks defensive but is noise if the other operand is already floating point. The final `e.Graphics.DrawImage(m_backBuffer, 0, 0)` after the disposals sits flush left, so it looks detached from the method.

The one real risk is the cast. `totalWidth` is compared against the client width and seems to be built from `labelwidth`, which takes `pos.Width` from `MeasureString` and so is a float. I still need to confirm `totalWidth` is declared as float. If it were an int, dropping the cast would turn this into integer division, giving zero whenever it shrinks, so `fonty` would fall under 3 and painting would stop. A quick check is that a narrow control still paints scaled-down dots.